Undoing a delete in the word processor goes wrong in two cases. A delete at the very end of the document, which removes nothing, leaves the undo step with no text to restore. Undoing a delete that removed a whole paragraph (probably a page break) does not bring it back. Both should undo cleanly.

The delete undo action keeps the deleted text in `_text` and the selection's flat start index in `_index`. `_text` has no initial value, so it stays null when nothing is deleted at the end of the document, and undo then has a null to put back. Starting it as an empty string makes undo restore nothing, which is the right result, and needs no null checks on the undo side.

In the branch that removes `Selection.End.Paragraph` from `Document.Paragraphs`, nothing records what was removed, so undo cannot rebuild it. Plain text cannot describe a removed paragraph, so I store a reserved marker string in `_text`. The undo path still needs a look so it recognises that marker and reinserts a page break instead of typing the literal text. This also holds when the removed paragraph was the last one and a replacement text paragraph was added for the caret. Tests should check that undo after deleting at the end of the document leaves the document unchanged, and that undo after removing the page-break paragraph, both mid-document and at the end, puts it back.